The COM port settings code still uses the old name for the "no option" member of `ComOptions`. That member, along with several other enum members across the project, probably no longer exists under that name, so the code no longer builds. Com1 and Com2 should fall back to that member under its current name.

Today the `Com1Option` and `Com2Option` getters read an int from the registry and use `(int)ComOptions.Disable` as the default when the key is missing. `Enum.IsDefined` checks the value, and anything undefined falls back to `ComOptions.Disable`. The same rename pass elsewhere changes enum members: `SettingValueTypes.None` becomes `UNKNOWN`, `DateValue` and `TimeValue` become `Date` and `Time`, and `StandardColumns.EmailAddress` becomes `Email`. `ComOptions` probably had its "disabled" member renamed to `None` in the same sweep. I only need to point both getters at `ComOptions.None`, in the default passed to `GetRegistryValue` and in the fallback. There is no alias or mapping to add.

The registry stores the raw int. Existing settings read back the same only if `None` keeps the number `Disable` had, and I still need to confirm that in the enum definition. The setters compare against the getter and write only on change, so they need nothing.

A test should check three things:
- A missing key yields `None`.
- An out-of-range int yields `None`.
- Each defined value round-trips for both ports.